The IFC entity classes all reach their owning model data through a member called `anr`. The name says nothing about what it holds. Code like `site.anr` or `this.anr.Entities[...]` in project, site, unit-assignment and related classes reads as noise, and the doc comments repeat the cryptic name. Anyone tracing how an entity finds its model, tolerance or scale has to look the field up first. I want that reference to have a clear, consistent name wherever it is used, comments included, and the exported IFC data must come out exactly as it does now.

Every IFC entity here keeps a reference to its `STPModelData`. That field is probably declared once on a shared base such as `STPEntity` and inherited everywhere. The code goes through it for all model-level work. `IfcProject` uses it to build `IfcRelAggregates` when it wraps a site or building, to resolve `Aggregates[0].RelatedObjectIds[0]` in `Entities`, to read `Tolerance` when placing types and representation maps, and to fetch the model into a local in `CleanAndSave`. `IfcSite` resolves its postal address by index through it and calls `makeContainer` on it. The unit assignment sets `ScaleSI` to 0.001 or 0.01 through it. Nothing is broken. The only trouble is that `anr` says nothing, so each use has to be decoded.

I'll rename the field to `mModel`. The `m` prefix marks it as a member, and "Model" says what it holds. It also fits the existing public `Model` property, which already returns this field, so the name and the accessor now agree. I thought about sending every call site through that `Model` property instead. But it is declared on one class, not on the common base, and switching call sites to a property would turn a mechanical rename into a wider edit. A field rename leaves each expression exactly as it was apart from the name, and that is easy to review.

The rename has to cover the declaration and every reference in every entity file. That includes the constructor-chaining calls like `: this(site.mModel, ...)` and `base(_optRep.mModel, ...)`. The XML doc comments that mention `anr.Entities` or `anr.makeContainer` need the same change, or they will point at something that no longer exists. I still need to check the wider project for anything that reaches the field by its string name, such as reflection or serialization helpers, because the compiler will not catch those. I also need to confirm that no subclass already declares a member or local called `mModel` that would shadow the inherited one. In `CleanAndSave` the local is `model`, so there is no clash there.

Behaviour has to stay the same, including the odd parts. `Aggregates[0]` is still read without a range check beyond the count test. The project fallback in `GetDeclaredTypes` still scans `Entities` from index 1. `PostalAddress` still treats index 0 as "no address" and casts with `as`, so an index that does not resolve to an address still gives null. I am not touching any of this. Only the identifier changes.

The rest of the files that use the field change in the same sweep. A half-done rename will not compile, so the build itself shows that every reference was caught. Any leftover string mentions should come up in a plain-text search for `anr`. That search may also match unrelated words, so each hit needs a quick look.

Tests should pin down that nothing observable moved. Building an `IfcProject` from a site or building should still produce one aggregate relation that links the two in the same model. `FindOrCreateBuilding` should still create a building when there are no aggregates, return the existing one when the first related object is a building, and otherwise delegate to that site's `FindOrCreateBuilding`. A millimetre unit assignment should still set `ScaleSI` to 0.001, and centimetres to 0.01. `Model` should return the same instance the entity was built with. A round trip that writes a small model and compares it with the output from before the rename would be the strongest check.